The pattern-pack collection preview goes stale. It builds its list of packs and their shard or unlock state once, at setup. If the player opens a gift afterwards that adds shards, unlocks a pack or grants ownership, the preview keeps showing the old state. That includes whether any pack counts as complete. The preview should always reflect the player's current progress for its pack type, so what it shows and reports stays accurate however many rewards are collected while it is open.

Today `Setup` stores the pack type and fills `_items` right away. It walks `ScriptableObjectsManager.PatternPackLibrary.Packs` and skips packs of another type, obsolete packs and packs already in `SavedOwnedPatternPackIds`. For each remaining pack it records one of three states: unlocked, collecting with its `CollectedShardIndexes`, or untouched. After that the list changes only when `RemovePack` strips an entry by ID. So `HasCompletePack` and the view read a snapshot taken at setup. Any change to `GameCompletion` made later, such as from a gift opened after setup, is never seen.

I could add a refresh call at every place that changes progress, but that spreads the coupling and is easy to miss. Instead I'll turn `_items` into a property that rebuilds the list from `UserDataManager.GameCompletion` on each read. `Setup` then only keeps `_packType`, and the filter must use that field rather than the parameter. `RemovePack` no longer needs to edit a list. A pack the player owns drops out through the `SavedOwnedPatternPackIds` filter, so it just calls `RefreshView`. That relies on ownership being saved before `RemovePack` is called, which I should check at the callers. The cost is a rebuild on every access, with a LINQ lookup per pack. The library is probably small, but any call sites that read `_items` several times in a loop are worth a look.

A test should show three things. First, a gift that adds a shard or unlocks a pack after `Setup` changes what `HasCompletePack` reports. Second, a newly owned pack vanishes after `RemovePack`. Third, other pack types stay excluded. The harness also gains a `tap` with no shape that clicks the screen centre, probably to dismiss a gift popup while exercising this flow.